The existing model test checks attribute counts but not what a binary variable's upper bound is when it is added without bounds, nor what version the library reports. I want the test to cover both, so a regression in either shows up.

The test currently builds a model and asserts that "Ints" is 2, "Rows" is 0 and the objective constant is 0. Nothing checks the default bounds of a binary variable. It should have bounds 0 and 1 whether it is created singly through AddVars or as a matrix through AddMVar. Nothing checks the version triple from coptcswrap.GetWelviraVersion either. Since no library code changes here, I expect the behaviour already exists and I only want to pin it down.

I put the new checks at the end of the same test and not in a new one, because the model is already set up there. They come after the count assertions, because adding variables changes "Ints". For the scalar path I read "UB" from GetVar(0) of the returned variables and expect 1. For the matrix path I compare B.Get("UB").ToString() with "[1 1]". That pins both the value and the formatting for a shape of 2. For the version I compare the three components, indices 0 to 2, against 1, 0, 0 as one array, so a mismatch shows the whole triple.